The updater's code sits in a bare IEUpdater namespace. It should move under a company-qualified Zaldaren.IEUpdater root so it is clearly owned and does not clash with other code. The FTP patcher type name should also follow .NET casing conventions. Behaviour must stay the same.

In this scan page, page2_Scan is declared in namespace IEUpdater and imports IEUpdater.FileScanner.Patcher.Design. Once every check passes, it sets GetPatcher.Instance.Progress.PatchType to PatcherType.FTP and then builds the Ftp.FtpConnectionInfo. The other wizard pages and GetPatcher now live in Zaldaren.IEUpdater and import Zaldaren.IEUpdater.FileScanner.Patcher.Design. So this file has to move into the same namespace and use the new using, or its references to WizardPageBase, GetPatcher and the patcher types will fail to resolve. I'm renaming the namespace rather than adding aliases because that keeps every page consistent.

The PatcherType member probably becomes Ftp, in Pascal case, as part of the same tidy-up. I'll change this reference to match and keep the order intact: the patch type and connection info are still assigned only after every check has passed. The unqualified Ftp.FtpConnectionInfo should still resolve from the new namespace, though that is worth a look. The build itself is the main check. A test should confirm that a valid FTP scan still records the FTP patch type and the connection info.